The parameter and local names in the `Run` method of `RemoteWindow` don't match what the code does. The first parameter is called `DestroyObject`, but the object is only deactivated and never destroyed. The window manager lives in a vague local called `instance`, which is easy to mix up with the singleton's own instance. Rename them so readers and callers aren't misled, and keep the behaviour exactly as it is.

Today `Run` looks up the `WindowManager` on the object tagged "DynamicWindow" and calls `SetActive(false)` on the object passed as `DestroyObject`. It then instantiates `WindowContentPrefabs[OpenObject]` under the "DynamicWindowContentArea" transform. If `LogMessage` is non-empty, it sets the title and writes the message into the text tagged "MessageContent". Finally it turns on `DisabledBackground`. The existing comment already says the object is only deactivated, and the name contradicts it. I'll call the parameter `HideObject`. `instance` is ambiguous inside a `Singleton<RemoteWindow>` subclass, so I'll call the local `windowManager`.

This is a pure rename, so I'm not moving any logic. The order of deactivation, instantiation, and the "MessageContent" lookup stays the same, because that tag has to be found on the newly instantiated content. Callers pass the argument by position, so they probably don't need changes, but any call that uses the named argument `DestroyObject:` would break, and I still need to search for that. I'm doing similar naming cleanups in other scripts alongside this one. A test should confirm that after `Run` the passed object is inactive rather than destroyed, the chosen prefab is instantiated, and the background is enabled.